In the architecture view, the events and functions visibility settings are swapped. Turning off events hides function icons, and turning off functions hides event icons. Each setting should hide only its own kind of icon so the display matches what the user asked for.

Right now the code builds a comma-separated list of VEDisplayIconType values for a NOT IN filter. When eventsRequired is -1 it adds Function, and when functionsRequired is -1 it adds PBEvent. A comment says outright that the flags are crossed relative to their names, and the worked example describes "Function,Comment," for events plus comments. So the mismatch is in this mapping. The other flags (local vars, attributes, comments) already pair with their own icon types.

I could instead swap the arguments at the call sites. That would leave a misleading mapping here, and other callers may rely on the names, so I'm fixing it at the source. I'll map eventsRequired to PBEvent and functionsRequired to Function, drop the "crossed" comment, and change the example to "Event,Comment,". Callers that compensated for the swap need a look, because they would now flip back to wrong behaviour.

Tests should cover each flag on its own. Events alone at -1 should exclude only PBEvent, functions alone should exclude only Function, and both together should exclude both. The trailing comma should still be trimmed.